In ToggleMuteAudio's Awake, the toggle button component is held in a one-letter local called `t`. The name tells a reader nothing, so the mute wiring is harder to follow than it needs to be. The local should get a descriptive name, and behaviour must stay exactly as it is.

Awake gets the NGUIToggleButton and stores it in `t`. It sets StartingState from AudioMuteManager.GetMutedState(_MuteType): OFF when the audio is muted and ON otherwise. It then subscribes two lambdas. The one on `_ToggleON.Trigger.Triggered` calls SetMutedState with true, and the one on `_ToggleOFF.Trigger.Triggered` calls it with false. The name `t` is the whole problem, so I am renaming it to `toggle` at its declaration and at all three places it is used. This is part of a wider pass replacing terse or misleading local names. I am not touching the logic. It looks odd that the ON trigger mutes while the starting state maps muted to OFF, but I am leaving that mapping alone and noting it as something to look at separately.

This is only a local rename, so nothing outside the method can depend on the name. Only the compile needs checking. A test should pin down the current behaviour either way. The starting state should follow the muted state, and each trigger should pass the same boolean to SetMutedState before and after the rename.